The serializer code is cluttered with redundant local copies. A list or read result gets assigned to a second variable that is used only once, which makes the serialization paths harder to read and review. Remove these aliases while keeping the wire output identical.

In this file, the Write paths for `SuccessFinishFishingInfo` badges and for `timedBoosters` first read the field into a local (`badges`, `timedBoosters`), check it for null, and then copy it into yet another local named `list` only to iterate over it. That second variable adds nothing: it is the same reference, and nothing reassigns it. I'll loop directly over the null-checked local. Behaviour is unchanged. Badges still get one field-5 Variant header per element. Each booster still gets a field-1 String header and its own sub-item pair. The existing comments about the wire layout stay accurate, so I leave them alone.

The same pattern runs through the other serializer partials. There, read results get copied into a second variable before the null check, and lists get aliased inside do/while loops. Those get the same treatment. A test should serialize sample messages, such as badges [1, 3] giving 0x28 0x01 0x28 0x03 and several timed boosters, and check that the byte output still matches what is produced today.